The Web API controllers produce a steady stream of analyzer and compiler noise: unused locals, casts to a type a value already has, and redundant calls like ToString() on strings. This hides real warnings. The code should build clean, with behaviour unchanged.

In the real-value endpoint, after the optional filtering by request.Ids, the method computes nCountList from points.Count(), and nothing ever reads it. Inside the loop, the value is read with ModbusTool.ReadFloat2(item.Address, (int)item.Type.Value) and rounded to 2 places. Type is nullable, and its Value is probably already an int, so the cast does nothing. I plan to drop the dead local and the cast. I will not touch Id, Unit, LimitMax, LimitMin or the rounding. A null Type still throws from .Value exactly as it does now. Before removing the cast I need to check the type of Type and which ReadFloat2 overloads exist, so the same overload is still chosen.

The other controllers have the same kind of clutter. There are ex.Message.ToString() calls in the LogHelper.WriteLog catch blocks, (int) casts on request.Current, request.PageSize and c.Id, unused nowtime locals, and unneeded HSSF casts around the Excel picture code. I will clean all of them the same way. A test should confirm that the endpoint returns the same values and count for a given Ids filter, and that log messages keep their text.